The company's office grade is read and written under several different names depending on the screen. The disposition screen uses one, the buy-office popup another, and the office skin lookup a third, unclearly named one. When the player upgrades the office, every place needs to see the same new grade: the office background, staff capacity, unlocked objects, the upgrade result popup and the next upgrade offer. A split here means stale or mismatched offices after a purchase. I want one field holding the company's office grade, and every screen reading and raising it through that field.

Today DispositionUI reads `m_MyCompanyInfo.officeGrade` everywhere it needs the grade. It uses it to find `CurrentOfficeData` and `NextOfficeData` (grade plus one through an int cast), to build the staff-count text via `OpenObjectName`, and to block upgrading a LV1 office outside the office tutorial step. On purchase it does `officeGrade++` and then `Req_Company_Put_OfficeRank`. `Del_BuyOffice` then hands `officeGrade` to `MainManager.SetOffice`. Meanwhile `MainManager.Start` passes `info.Office` to `SetOffice`, and `OfficeUpPopup.Show` reads `Office`. `BuyOfficePopup` and `Office.Skin_Set` are being moved onto `Office` as well, away from `currentOffice` and the unclearly named `vbnvbcj`. If DispositionUI keeps a different member, the increment lands in one place while the upgrade popup and skin read another. The player could pay and still see the old office.

I want a single member, not forwarding properties that keep the old names alive. Aliases would leave several names for one value, and the next reader could not tell whether they really share storage. So DispositionUI moves every use, both reads and the increment, onto `Office`. The `++` on an enum member works whether `Office` is a field or a property with a setter. I should confirm it has a setter.

There are some edge cases to keep. `NextOfficeData` stays null at the top grade, which drives the max text and makes clicks do nothing. `CurrentOfficeData` is still dereferenced without a null check, so a grade with no table row would still throw. That behavior is unchanged. The LV1 tutorial check must compare the same member the purchase raises. The comment after the purchase relies on `GetOfficeGrade() - 1` indexing the new row. I need to check that `GetOfficeGrade` reads `Office` too, otherwise that index is off by one after the rename. The same goes for whatever `Req_Company_Put_OfficeRank` sends and whatever save or load code fills the field. Those probably need the rename as well, along with the `CompanyInfo` definition itself.

A test should pin down the full flow. Buying an upgrade raises `Office` by exactly one. `SetOffice` then receives that new grade, and `OfficeUpPopup` shows the new office's name and staff text. The next call to refresh offers the following grade. A LV1 office outside the tutorial still gets the notice instead of upgrading. At the top grade, the button shows max and does nothing.